The main-loop flow stops once the cheat brings up the world map with World_2 offering "Unlock". Nothing confirms that tapping that tile actually unlocks the world and updates the rest of the map. After the tap, the whole map should show the new state: World_2 shows its income, and World_3 is marked as the next world. This is the player's path to progress, so it needs to work and stay covered.

Today the scenario in MainLoopTests runs the start sequence, taps the cash panel, opens the cheat window, adds cash, completes an item, collects the red packet, then presses btnUnlockWorld. After waiting, it captures the map and checks that the cheat window is gone and that World_2's icon carries "imgUnlock/txt: Unlock". It ends there, so unlocking from the tile itself is never exercised. The concern is probably that a tile tap could unlock only that tile and leave its neighbours stale. So I want to assert on two tiles: World_2's income text and World_3's next tip. That shows the whole map refreshes, not just the tapped icon. I'll find and fix whatever in the map code stops that from happening.

The test extends the same command string. It taps World_2/imgIcon, takes a fifth screen, and reads it through the existing Screen helper. I then assert with Line that "World_2/Income/txtIncome" reads "16/s", and that "World_3/NextTip/txt: Next" appears. The final check on the saved CurGrade "1" and ItemLv_1 "3" stays unchanged, so I need to confirm that unlocking a world doesn't alter those keys. If it does, that expectation needs a second look rather than a silent edit.